On Mono, the fit summaries grid cuts off its multi-line cells. The Chi-Squared and Rate Parameters values lose their last lines, because rows come out too short and Mono does not draw a line that only partly fits. Every line of every cell should be visible, as it is on .NET.

Right now the handler calls AutoResizeColumns and then AutoResizeRows on fitSummariesDataGridView, and that is all it does. On .NET the rows come out tall enough. Mono's autosize, though, measures only the text. It leaves out the cell style's padding and the 4 pixels its text cells keep clear around the text. Mono also skips any line that does not fit whole, so the last line of a multi-line value is dropped instead of clipped. I could change wrap mode or set fixed row heights, but that would also change .NET, where autosize already works. So only when Type.GetType("Mono.Runtime") is non-null, I add DefaultCellStyle.Padding.Vertical plus 4 to every row's height after autosizing. This follows the same Mono check used elsewhere in the UI.

It runs each time the handler fires, right after AutoResizeRows, so the extra height lands once per resize rather than piling up. That is worth a look if AutoResizeRows ever gets skipped. A test should render the grid to a bitmap and, for each row, check that the inked span in columns 4 and 5 (Chi-Squared and Rate Parameters) is taller than the font height times one less than the cell's line count.